In the ATGM_Engine startup coroutine, a local variable named `m` holds the saved RocketSensitive value, and the name says nothing about what it is. Give it a descriptive name so the save-and-restore logic reads clearly. Behaviour must stay exactly the same.

The coroutine sets m_movespeed to 0. It copies RocketSensitive into both m_rocketsensitive and a local `m`, then zeroes RocketSensitive. While accelerating it adds Accelerate to m_movespeed and yields a 0.06-second WaitForSeconds on each pass. At the end it writes `m` back into RocketSensitive. The comment says OnDisable restores the saved value if the coroutine stops early. I haven't checked that here, so I still need to look at it. The single-letter name is also confusing because `m_` is the field prefix in this class. I'll rename it to `sensitive`, which says what it holds.

I'm keeping the local rather than reading m_rocketsensitive at the end. Reading the field would change which value gets restored if something else writes to it mid-coroutine, and I only want a rename here. No other file or call site uses this local, so nothing else changes. No test needs to pin anything new. Existing behaviour checks should still see sensitivity zeroed during acceleration and restored afterwards.